Several methods in BattleControl copy their parameter into a local alias before doing anything. HandleVehicleKey and ApplySelectedItem copy into `current`, MoveTarget into `moving`, and ResolveCollision keeps both `current` and `other`. The same kind of alias appears in the target-contact handler and the state message builder. The bodies then mix the alias and the original name, so the same car shows up under two names, sometimes on one line. This makes the battle logic harder to read and review. I want these methods to use the parameter names directly, with exactly the same behaviour.

Right now these methods start by copying the incoming argument into a local. HandleVehicleKey sets `current = vehicle` and uses `current` for steering, jumping, braking, items, pickup and warp. But the remote-car check inside the warp branch compares `vehicle` against `Battlefield.CurrentVehicle()`, while the menu-key guard compares `current`. ApplySelectedItem does the same: it calls `current.GetId()` and works through the item slots on `current`, but every `PlayFor` call takes `vehicle`. MoveTarget copies `target` into `moving`. The state message builder keeps a `source` alias of `state` only to read `Tick`. Reading any of these, you have to keep checking whether the two names really point to the same object.

They always do. Every alias is assigned once from the parameter and never reassigned. `Route` and `Target` are reference types, so `current.State.Heading = 0` changes the same object as `vehicle.State.Heading = 0`. That includes the `ref current.State.Position` passed to `Track.AdvancePosition`, because it names the same field storage. For `Status` in the message builder, `source` and `state` are the same reference, and the tick is read after `CopyFrom`, which only writes into `copy`. So replacing each alias with its parameter changes nothing.

ResolveCollision is the one to look at closely. It declares `other`, assigns it from `candidate` inside the loop, and then uses `other` and `candidate` interchangeably: `SnapToGrid` gets `candidate` while the damage and shake calls get `other`. `other` is assigned right after the collision check and never reassigned before the early return, so folding it into `candidate` is exact. I also want to make sure no code after that block reads `other` expecting a value left from an earlier iteration. The only use is inside the block, so removing the declaration is fine. ApplySelectedItem's `other`, the swap partner from `SortedVehicleList`, is a different variable, and I leave it alone.

I could go the other way and rename the parameters to `current`, or keep the aliases and fix only the mixed uses. But the parameter names are the public shape of these methods, and the mixed uses are already on the parameter side in the lines that matter, such as the `PlayFor` calls and the `CurrentVehicle()` comparison. Using the parameter everywhere touches the fewest concepts. It also removes the declarations that only existed to hold the copy.

A few details matter. The bare `vehicle.GetId()` call in ApplySelectedItem stays, because I am not sure `GetId` has no side effects, and dropping it would be a behaviour change rather than a cleanup. In MoveTarget the locals `segment`, `column` and `row` are still read from the target before `Touch()` runs, so the order stays the same. Nothing outside the file should need to change, since all the aliases are locals and no signature changes.

For tests, this should be pinned down by behaviour, not structure. Pressing each mapped key on a vehicle should steer, brake, use the right slot or warp it just as before, and the menu branch should still only run for the local player's car. Applying each item kind should give the same delays, sounds and state changes, including the 15-step warp advance and the swap colours. A winning collision should damage and shake the candidate, link both rivals, and let a yellow car steal. MoveTarget should wrap segments and decrement `Range` only when `rows` is positive.